The report-building code is hard to read and review because element, reference and symbol-info members are reached through single-letter accessors like `A()`, `b()`, `c()`, `e()`, `J()` and fields like `gox`, `goy` and `B`. Elsewhere in the project the same members already go by descriptive names, so this file no longer matches its neighbours and may not build against them. I want this class to use the same meaningful member names as the rest of the code. Report output, flagging, reachability walks and grouping must behave exactly as they do now.

Right now `ReportBuilder` reads element identity through `element.A()`, the owning element of a reference through `reference.a()` or `parent.a()`, and two type tests through `element.b()` and `element.c()`. `IsFlagged`, `FindReachable`, `EvaluatePair` and the joint scan all depend on `b()`. The system-type text comes from `reference.e()` and `device.J()`. The `Label2` info built in `BuildSymbolInfo` is filled through `A`, `gox`, `B`, `a` and `goy`. Lookups on the resolver's ordered dictionaries go through `.a(key)`. None of this says what it means, so a condition like `!element.b() && element.c()` has to be decoded every time someone reads it.

The need is consistency. Other files are switching to named members in the same pass: `Owner` instead of `GetOwner()`, `Id` instead of `GetId()`, `Get` on the ordered dictionaries, and `Element`/`Label` on annotations. So this file must follow or it will call members that no longer exist. The mapping I'm using is `A()` → `Id`, `a()` → `Owner`, `b()` → `IsMepCurve`, `c()` → `IsFamilyInstance`, `e()` → `PipeSystemTypeName`, and `J()` → `SystemTypeName`. For `Label2`, `A` → `Element`, `gox` → `key`, `B` → `ShortName`, `a` → `Name` and `goy` → `matched`. Dictionary `.a(...)` becomes `.Get(...)`.

I'm doing a straight rename at each call site rather than adding thin wrappers inside `ReportBuilder` that forward to the old accessors. Wrappers would leave two vocabularies side by side and would break anyway once the old members disappear. Every substitution has to be one-to-one, with no reordering of conditions. The long `IsFlagged` expression keeps its short-circuit order, so `IsMepCurve` still wins before the kind, exclusion, obstruction and ambiguity checks run. The `EvaluatePair` cache key stays a `(long, long)` tuple built from `GetKey(element)` and `start.Id`. It must line up with the key used for the `pairIds` lookup, which becomes `(key, reference.Id)`.

There are edge cases to watch. The `try`/`catch` around the system-type reads must stay. Property getters can throw just as the old methods could, and the `?? Strings.q()` fallback still covers null. `GetShortName` keeps the `LastIndexOf` and `Substring(index + 3)` logic and only switches to `ShortName`. The BFS in `FindReachable` seeds its visited set from `start.Owner` and stops at MEP curves as before.

Some spots still need a look. The cross-link passes read `node.goy`, `node.a`, `other.a` and `first.A` on `Label2` values. Once the info fields are renamed, those reads probably have to change too, or the class needs to keep those members, and the `Label2` definition will tell me which. The comment "elements failing c()" now refers to a name that is going away, and so does the comment about `goy`; both should be reworded to the new names. The `Label2` and element type definitions, the ordered dictionary's `Get`, and the related renames like `Pressure`, `flows` and `connector` in the calculator files must all land in the same change so the project builds.

For testing, the main check is a clean build, then identical report output on a representative model. That means the same flagged set from `IsFlagged`, the same links and union grouping from the resolver pass, and the same labels and path ids per root. It also means the same `ShortName` strings, including the fallback when location or name is empty. A focused test on `BuildSymbolInfo` and `GetShortName` should pin down the exact short-name format. A test on `EvaluatePair` should confirm that the first call for a pair still fixes the cached result.